When a fling in the wrapping page view ends, a strong swipe in one direction snaps at most one page over. A strong swipe in the other direction can jump several pages. Flings in both directions should carry at most half a page before rounding, so paging feels the same either way.

When a drag ends, the code projects the leftover momentum with `NGUIMath.SpringDampen`, scales it by `momentumFactor`, and subtracts it from `currentOffset` before `GetPage` rounds to the nearest page. Right now the subtraction uses `Mathf.Min` against half a page width or height. That caps only positive `offset` values. A large negative offset passes through untouched, so the projected position can land many pages away. The comment even says negative travel is uncapped, and that asymmetry is the bug.

The simple fix is to clamp each axis to the range from -0.5 to +0.5 of `PageWidth`/`PageHeight`. That keeps the half-page ceiling and adds a matching floor. I'll update the comment to say travel is capped both ways. Small offsets inside the range behave as before.

A test should fling hard with negative momentum and check that the snap moves at most one page. It should also check that positive flings still snap the same as now.